The mesh merger's vertex budget only ever grows. Removing a mesh filter or clearing the merger leaves its vertices counted, so after some churn new meshes are refused even though there is room for them.

Merging also goes wrong when a source mesh has no normals or no UVs. The normals and UVs of every later mesh then land on the wrong vertices.

Wanted: the budget reflects the meshes currently held, and a full clear resets it. The merged mesh should always have one normal and one UV per vertex. Meshes that lack normals or UVs get zeros for those vertices.

Right now `m_VertexCount` is raised in the add path, which checks `m_VertexCount` plus the `sharedMesh` vertex count against `c_VertexLimit`. Nothing ever lowers it. The clear method empties `m_MergedMesh`, `m_MeshFilters` and `m_ActiveMeshFilters` but leaves the count alone. The remove method just calls `m_MeshFilters.Remove(mf)`. So the budget leaks.

My fix is to reset the count to zero on clear. On remove, I subtract only when `Remove` actually returns true, so removing something never added cannot drive the count negative. I also guard against a destroyed filter or a null `sharedMesh`. I subtract the `sharedMesh` vertex length, the same quantity the add path adds, so the two stay symmetric.

For merging, the normals and UV arrays are sized from `normalCount` and `uvCount`. Those are probably summed from each mesh's own normals and uv arrays. They are filled through `normalIncer` and `uvIncer`, which advance independently of `vertexIncer`. If one mesh has no normals, every later mesh's normals shift onto earlier vertices, and the arrays no longer match the vertex array's length. A Unity mesh expects them to match.

I could try to pad within the copy loops, but it is simpler to size both arrays by `vertexCount`. After each mesh I snap the two counters to `vertexIncer`. Missing data then stays as default zeros, and each block lines up with its vertices. This relies on a mesh never having more normals or UVs than vertices, which Unity enforces. `normalCount` and `uvCount` are probably no longer needed for allocation; their computation still needs a look.

Tests should cover three cases. Adding, removing and re-adding a large mesh is accepted while under the limit. Clear lets the full budget be used again, and removing an unknown or null-mesh filter leaves the count unchanged. Merging a mesh without normals followed by one with normals gives arrays of vertex length, zeros for the first block, and correct normals on the second.